Media paths in a project's index are now stored relative to the project directory. Opening a project should still fill in a missing video duration from the file's last-write time, but the repair step looks files up as given, so relative entries are never found.

Today RepairAsync goes through the videos in stores.Media. For any video whose Duration is zero and whose file exists, it sets Duration to the file's last-write time minus Created. It only does this when the result is positive. It checks File.Exists and calls GetLastWriteTimeUtc on video.Path directly. Image logging now records a path relative to the project directory, and video entries are probably headed the same way. A relative path would then resolve against the process working directory, and the repair would quietly skip those entries.

I'll have the repair take the project directory and combine it with each video path before checking and reading the file. Path.Combine returns the second argument unchanged when it is rooted, so older absolute entries still work. Entries whose file is missing are still skipped. The interface and the caller in project initialization also need to pass projectDirectory. The test should add a relative video path, open the project, and check that the duration is filled. It should also keep an absolute missing entry that stays untouched.